The message-box layout code sizes itself from the public Icon property instead of the m_Icon field it null-checks, and it never disposes the caption font it creates. The layout should rely on the checked icon, and each sizing pass should release its font promptly.

The layout routine checks m_Icon for null and then reads Icon.Width and Icon.Height. The check and the read refer to different things. Icon is probably the Form's own icon property, which may not be the bitmap drawn in the box, so the button margin and minimum height can come from the wrong dimensions. The read could also fail if Icon is null while m_Icon is set. Reading m_Icon in both places makes the value used match the value checked. I'll also check whether anything else in the class uses Icon where m_Icon is meant.

The routine also creates captionFont for measuring and disposes grfx at the end, but never disposes the font. That leaks a GDI handle on every layout pass. I'll dispose captionFont next to grfx. Before doing that, I'll confirm the font isn't stored or assigned to a control somewhere, because disposing it would then break that use. A test should check that the button margin and minimum height with an icon come from the icon's own width and height.